This OfficeHazOcc view model (vessel, IMR, fleet manager and HSEQ manager reviews, status, closed date) has no per-property changing/changed hooks. Other code cannot step in when those values change. Each property should offer optional hooks, matching the sibling view models, and the project must still build.

The class is a partial view model, and its constructor ends by calling OnCreated and OnInitialised. The property setters probably follow the usual pattern of calling OnXxxChanging(ref value) before storing a value and OnXxxChanged afterwards. The hooks for VesselId, ImrId, FleetManagerId, FleetManagerComments, FleetManagerCompletionDate, HSEQManagerId, HSEQManagerComments, HSEQManagerCompletionDate, StatusId and ClosedDate have no declarations, so those calls cannot resolve. I plan to declare them as partial methods instead of deleting the calls. An unimplemented partial method compiles away, so it costs nothing, and any other part of the class can still choose to implement one.

The signatures have to match the property types exactly. The ID and comment properties take ref string, and the completion dates and ClosedDate take ref DateTime?. A wrong nullability would stop a later implementation from binding. The sibling OfficeHazOcc and DaughterCraft view models need the same treatment. The main check is that the solution builds. A test should also confirm that setting each property still stores the value and raises property-changed as it does now.